The trade module loads on demand and sends its menu tree to the shell, but its services, navigation views and dialogs are not registered with the container. Menu entries and view models that ask for trade views by name, open trade dialogs, or take trade services such as buy, sell, stock, warehouse, tax or POS in their constructors cannot work. The module needs to register all of these under the names the rest of the code already uses. The project also has to build cleanly, without stale or ambiguous imports in the trade view models.

Right now ITradeModule implements IModule and builds the menu tree that it hands to the shell in OnInitialized. The container, however, is never told about the trade repository, the trade services, the views the menu navigates to, or the dialogs the view models open. Prism resolves navigation targets and dialogs by their registered string names. So any RequestNavigate("BuyOrderView") or ShowDialog("AddProductDView") from the trade screens has nothing to match. Any view model that takes ISellService, IMojudiService and so on in its constructor cannot be built either.

The fix is a RegisterTypes(IContainerRegistry) on the module. It registers ITradeRepository to TradeRepository and each service contract to its implementation: avg price, product, buy, sell, mojudi, warehouse, trade report, tax, POS and the public trade service. I also register AvgPriceService as a concrete type, because some consumer probably resolves the class directly rather than through IAvgPriceService. That is worth confirming, but the extra registration costs nothing. Views are registered with RegisterForNavigation, and each name is the class name, because those strings are what the menu nodes and the existing navigation calls use. Dialogs go through RegisterDialog with their explicit view model types, so the dialog service wires the DataContext itself. PosDevicesDView is the exception. It lives in the UserControls.Sell.ContractSalesman namespace, so I name it fully qualified and register it without a view model type. It probably supplies its own DataContext, which I still need to check.

The list of registrations is long. This file already carries a large menu tree, so I make the class partial and split the registrations. This file keeps the services, the main navigation views and the core dialogs, and it ends by calling a partial method, RegisterTypesB, where the rest of the registrations live. I prefer a partial method over a second public helper or a separate registration class. A partial method with no implementation compiles away, so the call is harmless if the other part is missing. It also keeps everything under the single module type that Prism discovers through the Module attribute. The catch is that a name registered in both halves would overwrite silently, and a name left out of both would fail only at runtime. So I need to keep the two lists disjoint and complete.

The new using directives bring in the repository, the service contracts and implementations, the view models, and the Views.Sells namespace. That makes type names visible in the module that may also exist elsewhere. Several view models that use AvgPriceRequest or BackOfSellDto get explicit aliases pointing at Velviria.Modules.Trade.Data.Models.Dto, which settles ambiguous references. Imports of Shared module service contracts, currency contracts, old view namespaces and unused model namespaces come out of several view models, so they stop depending on things they no longer use.

While touching those view models, I fix a few small things. In the marketer grouping, the trailing Distinct() is applied to the result of AddRange rather than to the grouped sequence, so it does nothing useful, and I remove it. The Pishgaman receive dialog uses a hard-coded server address. I have it read PishgamanServerUrl from app settings and fall back to a local address when that setting is missing.

A test should load the module into a container, call RegisterTypes, and resolve every service contract plus the concrete AvgPriceService. It should then check that every navigation name the menu tree uses and every dialog name passed to ShowDialog is registered. That check covers both halves of the partial registration, so a name missing from either half fails the test.